Across the tuner pages and the dock window there are many casts that do nothing: casts to a type the value already has, casts on numbers the compiler already widens, and casts on literals that fit the parameter as they are. They clutter already dense calibration and messaging code and make it harder to spot the casts that actually change behaviour, such as the truncating conversions in the Mcp/Kcp slope and offset math. Please remove this noise without changing any value computed, stored or sent to the radio.

In this page the casts I want to drop are of four kinds. The text fields `pMeasPwr1[i].Text` and `pMeasPwr2[i].Text` are already strings. `winMain.TunMgr.Radio.IsPttToggleOn` is used directly as a condition, so it is probably a plain bool; if it were nullable, removing the cast would not compile, so the build settles that question. `cmdResult` is assigned 16 and handed to `TransmitConfiguration`; I expect it is already declared with a type the parameter accepts, and again the compiler will confirm it. The other files follow the same pattern: `(Int32)type`, `(Int32)i`, `(byte)0` and `(byte)3` literals, a double `(TreeViewItem)` cast, and `(FrameworkElement)` on `ActiveDockWindow` before reading `Name`.

The numeric cases need more care because they sit in the characterization math. For `fMcp`, the expression starts with `100E0`, which is a double, so `100E0 * (MinValueX2 - MinValueX1)` is evaluated in double whether or not the difference is cast, and the division that follows stays in double. The `(ushort)` and `(short)` truncations that the comment describes are unchanged. For `fKcp`, the cast only touches `MinValueX1` on the left of the subtraction. `temp1` is probably a double, given the 36.99 dBm example, so the right-hand term is double and the subtraction is too. Even if it were not, subtracting two integers and then widening to double gives the same value as widening first, for values in this range. In the print handler, an int divided by the float returned by `GetHeight` already yields float.

I am deliberately leaving in the casts that do change values: `(ushort)fMcp`, `(short)fMcp`, `(short)fKcp`, and `(long)` on the slider value. A check should confirm that the worked example still gives Mcp 5000 and Kcp -849. It should also confirm that the bytes sent for TX power Low and High are still 3 and 0, and that the build compiles cleanly with every argument resolving to the same overload as before.